The forms utility helper that lists data objects, views, forms, controls and workflow items no longer builds against the current SmartObject, Forms and Workflow client libraries. Several enum members it uses have been renamed, property and method types now arrive as text, some type names exist in more than one referenced namespace, and one server call now needs an extra argument. I want the helper building again and returning the same item trees as before: same sub-types, same view-type filtering, same listing-control filtering, same workflow rights. Designers and tests that call GetItems depend on it.

Right now the helper is written against names the libraries no longer expose. It compares control categories to ControlTypeCategory.List and Basic, view sources to ViewSourceType.SmartObject on both the client and management types, and view types to ViewType.Detail and ListEditable. It types the export-to-Excel method's optional properties as DataType.Numeric and Boolean, and asks the workflow client for processes with ProcRights.Execute | Read. The renamed counterparts are Listing, Input, Object, Capture, CaptureList, Number, YesNo, Start and View. Each is a one-for-one rename, so the filtering logic (listing-only controls, list methods dropped for detail views, list events for editable lists) stays exactly as it is. Only the identifiers change, and the comments that still say "List category" or "ListEditable" describe the same behaviour.

The bigger shift is in the SmartObject info classes. SmartPropertyInfo.Type and SmartMethodInfo.Type are strings now, read straight from the definition XML. The Item constructor still wants an enum sub-type, because callers and tests compare SubType against PropertyType values. So I parse the property type into SourceCode.SmartObjects.Client.PropertyType and the method type into MethodInfoType, both case-insensitively, since definitions carry lower-case values like "autonumber". The list-versus-other branch that picks ListMethods must compare the parsed value too, not the raw string. An unknown type string makes the parse throw. I accept that for now rather than silently mislabel an item, but it is worth keeping in mind.

Several collections, including the explorer's SmartObjects, the workflow folders, process sets, processes, activities, data fields, XML fields and events, now enumerate as non-generic sequences. With var the loop variable becomes object and member access fails. Naming the element type in each foreach (SmartObjectInfo, ProcessFolder, ProcessSet, Process, Activity, ActivityDataField, ActivityXMLField, ProcessDataField, ProcessXMLField, and the fully qualified Workflow.Management.Event) restores the old typing without touching the loop bodies.

Some names are now ambiguous between the Forms client, Forms management and SmartObjects authoring namespaces: AssociatedProperty, ControlTypeCategory, ControlTypeMethod, ControlTypeMethodParameter, FormParameter, State and ViewParameter. The file already solves this for StateCollection and ViewType with using aliases, so I extend that pattern rather than qualifying every use through the file. ControlTypeCategory goes to the Forms client type, which is the one control.Type.Category probably returns. That still needs a check against the control type model.

GetSmartObjectDefinitions on the management server now takes an ignoreSmartObjectErrors flag. I pass false so a broken definition still surfaces as an error, as it probably did before, instead of being dropped quietly.

A test should pin down the data-object path end to end. Feed a fake host server a definition with a type list and an autonumber property marked unique=true, then call GetItems for TargetType.Object. It should check that the object item carries the guid and its SmartObjectTypes sub-type, that the first property's SubType is PropertyType.Autonumber, that its Version is the definition's version, and that IsUnique reads "True" for the unique property and "False" for the other. Companion tests covering connection opening and unsupported target types belong alongside it. The view-type and workflow renames are harder to reach without a live server, so they rely mainly on the build.